The EvriFen module still refers to controller types and generator settings by names that the rest of the CyriNia modules are dropping. The controller checks use Usb and Gige, and the generator defaults use names like Frequency, Amplitude and LoType. Once the shared definitions use the common 9431 controller names and channel-based setting names, EvriFen will no longer build. EvriFen needs to use the same vocabulary as its sibling modules. It must keep the same file paths per controller, the same parameter-provider choice and the same startup generator values.

Right now `AssignFilesPath` branches on `ControllerType.Usb` and `ControllerType.Gige`. The first selects the "9431-10 Files" set: CyriNia.bit, CyriNiaPpm.out, CyriNia.dll and firmware9431.cce. The second selects the "9431-20 Files" set, starting with rtm_8085.bit and PPM.out. Any other controller type leaves the four paths as they were. Further down, the parameter-provider setup gives `EvriFenPIP` to a `Usb` controller and `EvriFenPIP_20` to everything else. `InitGeneratorSettings` writes eight values through `GeneratorSettings.Setting` members named Frequency, Amplitude, Type, Duty, LoFrequency, LoAmplitude, LoType and LoDuty, and uses `Function.Sine` and `Function.DC`.

The sibling modules are moving to one shared naming scheme. BelraDor used `CT_ADPtoUSB`/`CT_ADPtoLAN` and BriteLio used `Rtm8051`/`RtmXscale`, and both now use `LV9431_10` and `LV9431_20`. Their generator settings now use `A_DutyCycle`, `A_Frequency`, `A_Function`, `A_OutputLevel`, their `B_` counterparts, and `Function.Sinus`. The new QAM functionality is written against the same names from the start. EvriFen's old names will probably stop resolving, so it has to follow. The mapping is unambiguous because the path strings already show that `Usb` goes with the 9431-10 file set and `Gige` with the 9431-20 set.

The generator settings need more care. The old names do not line up with the values they held. "Frequency" was set to 50 and "Amplitude" to 1000. That looks like a duty cycle and a frequency, and BelraDor puts exactly those values in `A_DutyCycle` and `A_Frequency`. I map by position rather than by old meaning. The four primary slots become duty cycle, frequency, function and output level for channel A, and the four "Lo" slots become the same for channel B. The values stay as they are: 1000 and `Sinus` with 1.0 on A, 12000 and DC with 1.2 on B. The one exception is the fifth value. I write `B_DutyCycle` as 50 rather than carrying over the LoFrequency value of 50 literally, but since both are 50 the startup state does not change.

I considered adding aliases in the shared settings type so that EvriFen could keep its names. That would keep two vocabularies alive and hide the mislabelling. The siblings are being moved to the new names directly, and consistency across the modules is the point, so I rename in place. I also leave the long `((CyriNiaModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule)` cast chain alone. BriteLio hoists it into a local, but restructuring is not needed here.

The controller-type fallthroughs stay the same. Types other than the two leave the paths unchanged, and anything other than `LV9431_10` still gets `EvriFenPIP_20`. The doc comment on `AssignFilesPath` and the comment above the PIP selection name the old enum members, so both must be reworded to match. Other files in the project that still name `Usb`, `Gige` or the old setting members probably need the same treatment, and they still need a look.

A test should check three things. First, `AssignFilesPath` with `LV9431_10` yields CyriNiaPpm.out and the other 9431-10 paths. Second, `LV9431_20` yields rtm_8085.bit and PPM.out. Third, any other type leaves preset paths untouched. It should also confirm that after `InitGeneratorSettings` each of the eight A/B settings holds its expected value, and that the provider is `EvriFenPIP` only for `LV9431_10`.